The script command wrapper for text boxes no longer builds against the current component library. It still uses the old text box type, the old value helper, the old capitalised getters, and the old `ReqPage` page reference. None of these resolve any more, so report scripts lose the whole text box API. That API covers multi-line, max length, hidden, keyboard type and parameter, password char, caret and selection, text, barcode and NFC filters, input mode and return key type. The wrapper needs to compile again. Every script-facing method must keep its current name and return values.

The wrapper keeps a generic `m_pComp` and casts it to `OZCTextBox` for each call. It reads state through capitalised getters such as `IsMultiLine`, `GetMaxLength`, `IsHidden`, `GetKeyBoardType`, `IsShowPasswordChar`, `GetTextFilter`, `GetBarcodeFilter`, `GetNFCFilter`, `GetTextInputMode` and `GetReturnKeyType`. Before each mutation or caret query it runs a permission check through `ReqPage.ThrowJSEventExcuteDeny` or `ThrowJSEventExcuteAllow`. String input is normalised with `OZValue.CMD_Check_String`. In the library it now builds against, the text box component is `OZTextBoxComponent` and its getters are lower-case (`isMultiLine`, `getMaxLength`, and so on). The page object is reached through a member named `xmjbQ`, and the string helper lives on `zyuZ`. The reason for those names is unclear to me, but they are what resolves. The setters this file calls, such as `setMultiLine`, `setCaption`, `setEnable` and `setShowPasswordChar`, are already lower-case, and `UpdatePage` keeps its name.

One option is to replace every `OZCTextBox` cast with `OZTextBoxComponent`. That touches almost every method and gives a noisy change. Instead I'll add using aliases at the top: `OZCTextBox = OZTextBoxComponent` and `OZValue = zyuZ`. All the casts and helper calls then stay as they are. The sibling wrappers already work this way: the radio wrapper aliases `zString = zyuZ`. The checkbox and list box wrappers need the same treatment. That leaves the real edits as the getter renames and the `ReqPage` to `xmjbQ` swap, which make up most of the rest of the change.

Behaviour must not drift. Every null guard keeps its default: false, 0, "", null, or -1 for the caret and selection getters. The -1 "no caret" value differs from index 0, and the `Environment.s_beForm` check still makes those calls report -1 outside form mode. In `SetShowPasswordChar` the permission check still runs before the early return when the state already matches, so a denied call throws either way. A matching state still skips the page refresh. In every setter the permission call has to stay ahead of the mutation so a denied call changes nothing. The allow codes 33038464 and 4122 stay exactly as they are.

Other wrappers need the same edits. The checkbox wrapper needs its own alias for `CheckBoxInputComponent` and lower-case `isChecked` and `getCheckHorzAlign`. The list box wrapper needs the `OZValue` alias and the `xmjbQ` page reference. The chart wrapper moves from `ZOZBase.thisptr` to `z9lZ.xmjbQ` and uses the renamed chart property getters. The radio wrapper needs the renamed group-name getter. Parts of this file I'm not touching, such as `SetMaxLength`, `SetHidden` and the keyboard and filter setters, probably already use lower-case setters. I still need to check them so nothing refers to the old names.

I also need to confirm that the enum-style constants these methods compare against still resolve under their current names. These are `OZKeyboardKind` values, `OZReportConst.OZF_INPUT_*` and `OZReportService.OZE_EVENT_FLAG_*`. The string mappings depend on them: "Default", "English" and "Numeric" for keyboards, and "Keyboard", `OZBARCODE` and "NFC" for input mode.

A test should first confirm the project compiles. Then a text box should round-trip multi-line, password char, caret index and selection from a form-mode script. `GetTextInputMode` should return the same `OZBARCODE` text that `SetTextInputMode` accepts. Calls outside form mode should give -1 for caret and selection. An unbound wrapper should return the documented defaults. A denied permission should throw before any property change or page update.